Shop and warehouse code names the same item kinds (weapon, match costume, Pellano/GH costume) with two separate vocabularies: one enum for the shop lists and another set of class constants for the item card display. They are easy to mix up. The name "WeaponSkin" is also misleading, because it actually selects match costumes. I want one authoritative set of item-type codes, owned by the shop item data, used everywhere. Then the shop list, the card display and the shop data all agree on which number means which kind of item, and a mismatch can no longer quietly show the wrong list or card.

Right now the shop screen builds `_itemDict` keyed by `(int)EnumItemShop.Weapon`, `WeaponSkin` and `PellanoSkin`. It asks `shopCol.GetItemByType` for each kind and sorts each list by `GHLevel`, because the locked-preview cutoff depends on that order. The weapon tab reads the weapon entry. The skin tab reads the `WeaponSkin` entry when `UtilCostume.IsMatchType` is true and the `PellanoSkin` entry otherwise. Separately, the item card's `Initialize(int classType, ...)` compares against `EnumItemClass.Weapon`, `DisplayPellano` and `DisplayMatch`. So the same three concepts are spelled two ways, and the shop enum's `WeaponSkin` really means match costumes. Nothing in either place guarantees that these numbers match the type codes stored on the shop data itself.

The cleanest fix is to define the three type codes once, as constants on `GameItemShopData`, named for what they actually are: weapon, match skin and GH skin. Both the shop and the card should key off them. I'd rather not keep casting an enum to int at each call site, and I'd rather not map one enum onto the other, because either way keeps two vocabularies that can drift. The dictionary stays keyed by int, and its keys are exactly the values passed to `GetItemByType`, so a lookup can't miss because of a cast mismatch. The renaming has to keep the mapping straight: the old `WeaponSkin` becomes the match skin type, and the old `PellanoSkin` becomes the GH skin type. That must line up with the `IsMatchType` branch and with the card's costume/match branches.

There are things I still need to check. `GetItemByType` probably has to accept an int rather than the enum. The three constants must be distinct, or the dictionary entries would overwrite each other. Any remaining uses of `EnumItemShop` and `EnumItemClass` elsewhere need migrating before deciding whether those enums can go. Callers that pass `classType` into the card must also pass the new codes rather than old enum values.

A test should pin down two things. First, each tab's list contains only items of the matching type, still ordered by `GHLevel`. Second, the card's `Initialize` picks the weapon card for the weapon code and the skin card for each skin code, using the right costume collection.